The clamps that stop the student count setting from going past its extremes compare against bare numbers, not the HowMany values they stand for. If HowMany gains or reorders members, these bounds silently drift. The clamps should follow the enum's actual endpoints.

The increment method bumps NumberOfStudents and, if the cast integer exceeds 4, snaps it back to HowMany.VeryLittle. The decrement method lowers it and, if the integer drops below 0, snaps it to HowMany.Max. The comments say VeryLittle is the highest value and that the floor is zero. So 4 and 0 are probably just VeryLittle's and Max's current underlying values, written out by hand. The clamp's target already names the enum member, while the test beside it repeats its number. Those two can disagree as soon as the enum changes.

I'll compare the enum directly against VeryLittle and Max. C# compares enums by their underlying value, so with today's values the behaviour should not change. I'm not adding named constants, because the enum members already carry the meaning. I still need to confirm that Max really is the lowest member and VeryLittle the highest. A test should check that incrementing at VeryLittle stays at VeryLittle, decrementing at Max stays at Max, and middle values step by one.